The product price loading code uses names that say the wrong thing. The query that finds, for each product and price type, the latest effective date not in the future is called containsPrices. The loop variable that holds one ProductPrice is called prices, which is also the name of the object locked on earlier in the file. Readers keep misreading what these values are. The names should say what each one holds. Behaviour must stay exactly the same: the same rows are kept, and the same attributes and end dates are assigned.

In the branch that runs when includeHistory is false, a LINQ query filters productPrices to rows whose PriceEffectiveDate compares at or before today's yyyyMMdd string. It groups them by ProductID and PriceType, and a later foreach under lock (prices) walks the groups. The comment there says each group is used to keep rows on or after the latest date that is not in the future. So the query's result is a set of latest effective dates per key, and the name containsPrices hides that. I will rename it latestEffectiveDates and update the one foreach that reads it.

Further down, two foreach loops over listProductPrices each call their element prices. The first attaches the matching ProductPriceAttribute array when the product, effective date and price type all match. The second sets PriceEndDate to the earliest later effective date for the same product and price type. A single ProductPrice named with the plural, and with the same name as the locked prices, makes the lambdas hard to read. Inside them x is compared against prices.ProductID and similar fields, which reads as a comparison against a collection. Renaming the element to productPrice in both loops, and in every reference in both lambdas, fixes that. The two loops are separate scopes, so reusing the same name in each stays valid.

I am not changing the lock, the date comparison or the end-date search, only the names. Restructuring the end-date loop, for example by grouping once instead of filtering the whole list for each element, is tempting. But it would change behaviour and complexity in a rename-only task, so I am leaving it alone. The same clean-up goes on in other files: the monitor cache put parameter, and the generic search variables renamed to prevDescDisplay, currNameType and searchRoutedGeneric. I need to grep for any remaining references to the old names so nothing is missed where the new name could shadow a field.

Existing tests should cover this. They should pin down that with includeHistory false, future-dated rows are handled as before, attributes attach only when some attribute matches, and the last row for a product and price type keeps the end date it already had. If the code compiles and those results match, the rename is correct.